The cable tray commands that link trays with elbows need to know, before they start, whether the tray's type has both an elbow and a transition fitting set. Without that, elbow creation fails instead of the user being warned. Callers also want to project a point without passing a flag that has no effect.

The tray wrapper's `GetProject(XYZ point, bool unBound)` always calls `MakeUnBound` on the line it builds. Its doc comment already says the flag is unused, yet every caller still has to pass it. I give `unBound` a default of `true`, which matches what the method really does. That is lighter than adding an overload, and existing two-argument calls keep compiling. A test should confirm that the one-argument call gives the same point as passing either value.

Elbow creation between trays probably depends on the type's routing fittings. I add a query on the wrapper that gets the `CableTrayType` through `cableTray.Document.GetElement(cableTray.GetTypeId())`. It returns true only when both `Elbow` and `Transition` are non-null, because a link between trays of different widths may also need a transition. If the cast returns null, the call throws. That should not happen for a real cable tray, but it is worth a look. I should test a type with both fittings, with only one, and with neither. I still need to check that the callers act on a false result before opening their transaction.